Saved load calculation files don't round-trip under cultures that use a comma as the decimal separator. Numeric values such as tension table distances and tensions come back as 0.0 or wrong values. Numbers should save and load identically regardless of the machine's regional settings.

Right now the TensionTable loop writes each "Dist" and "Tens" attribute with a plain ToString(), so the decimal separator follows the current culture. The comment there already admits that the round-trip depends on GetAttrDouble parsing in a compatible format. GetAttrDouble calls Double.TryParse with the current culture and returns 0.0 when that fails. A file written on a comma-decimal machine and read on a dot-decimal one, or the reverse, silently loses values.

I'm fixing both sides instead of only hardening the parser. I'll format with CultureInfo.InvariantCulture here and in the other writers: the distance and wire diameter Save methods, and the reflection-based property saver, which should use IFormattable for this. GetAttrDouble and the reflection loader's Convert and DateTime.Parse calls also switch to invariant. The parser accepts Float plus AllowThousands, though grouping separators won't appear in what we write. Files already saved with comma decimals probably still need a look. A test should save a tension table under a comma-decimal culture like de-DE, reload it, and check that every key and value matches exactly.